When a charge line is saved with a start date earlier than an existing later line of the same fee code, and no end date is given, it stays open-ended. A report date after the later line then finds two lines for that fee code. The earlier line should end the day before the later one starts, so each date finds one rate.

Today SaveCharges adds or replaces the charge line for its fee code and start date. It closes an earlier line of the fee code that is still in force, ending it the day before the new one. It does nothing when the new line is the earlier one. The inserted row keeps whatever end date was passed in, usually none, so it overlaps every later line. getChargesMasterRpt then returns two rows for a date in that overlap.

I could work out the end date in C# with a separate lookup, or make the report pick the latest start date. I would rather fill the end date in the INSERT itself. I use the given end date if there is one, and otherwise the day before the smallest later DCHARGESTARTDATE for the same CFEESMAINCODE and NFEESCODE. That keeps the work in the same transaction. If there is no later line, the end date stays null. The ON CONFLICT update branch probably needs the same end date and still needs a look.

The test should save a line starting 1 May 2026 before the existing later one. It should then assert that a report for 15 August returns a single row with the later line's amount of 15.